On the reservation item screen (menu 190112), dates typed into the unavailable-dates grid are not reliably kept: a start and end date entered by keyboard in the new row can be lost, or a valid range can be refused with the 4609 message. Typed dates should stay as entered, and a valid start-to-end range should be accepted, so users can block out periods without workarounds.

The grid gvUnAvilableDates on ucReservationItemExtend is bound to SartEndDateTime rows whose StartDateTime and EndDateTime are strings. My guess is that the value in the active editor's mask box is not carried into the row when the user leaves the cell with Tab or commits with Enter. The other likely cause is that the range check reads or compares the dates in a form that makes a valid range look wrong, and then shows the 4609 message. I still need to look at the editor setup and the validation handler to tell which it is, and I may have to fix both. I want the fix in the screen's own cell-commit and validation path, not in a one-off workaround, so that other grids using the same base view are not affected.

The test has to go through the real keyboard path. It opens the screen, types into the new row through the editor's MaskBox, and presses Tab and then Enter through PreProcessMessage. It uses the TypeInNewRow and Press helpers in ItemsTests, which the set-item tests also use. The test then checks that both dates parse back to 2030-05-01 and 2030-05-03. It also checks that UMessageBox.LastText is not the 4609 text.